When my chosen country is the same as the opponent's in a level, the player should wear the alternate outfit so the two teams can be told apart. That never happens today: the player always keeps the own-country kit, in regular levels and in the quick levels from 25 on. The same-country check should compare just the country name on both sides, so the alternate cloth textures load when they should.

In Player, the cloth setup first decides whether the current level's opponent is my own country. For levels from 25 on it reads PlayingData.levelOrder[PlayingData.quickNumber]; below that it reads levelOrder[levelNumber]. It compares that whole string with the first field of countryList[getChooseCountry()], split on GlobalDefine.Data_Little_Symbol. The branch body itself loads "ManCloth/" and "WomanCloth/" using levelOrder[25].Split(Data_Little_Symbol)[0], so levelOrder entries are clearly compound records that carry extra fields after the separator. An entry like that can never equal a bare country name, so Equals is probably always false and the alternate kit never loads.

The fix is to split the levelOrder entry on the same separator and take field [0] in both branches, so the two sides compare like for like. I could match on the country prefix or search the string with Contains instead, but those risk false hits between similar names. Splitting both sides the same way mirrors what the body already does. If an entry has no separator, Split still returns the whole string as [0], so entries in that plain form keep matching as before. Other places that read levelOrder against countryList may share this mistake and still need a look. A test should pick a country, enter a level whose opponent is that country in both the regular range and the quick range, and check that manClothObj's texture name comes from levelOrder[25]'s first field. It should also check that a different opponent leaves the normal kit in place.